When this item-list panel's Awake runs more than once against the same item prefab, it attaches another loop-item component each time. The prefab then carries duplicates. Awake should leave the prefab with exactly one loop item, correctly named, however many times it runs.

Right now Awake fetches the "ItemListItem" prefab from the PrefabMount and unconditionally calls AddComponent<HotfixCurrencyLoopBaseItem>() on it, setting hotfixName to ItemListItem's type name. The existing comment admits this assumes the prefab has no loop item yet, and it notes that the other panels don't work this way. Since _itemPerfab is the prefab object the mount hands back, a second Awake probably adds a second component. Whatever later looks up the loop item could then pick the wrong one or drive both.

I'll look for an existing HotfixCurrencyLoopBaseItem with GetComponent and add one only when that returns null. Then I set hotfixName in either case, so a reused component still ends up with the right name. I'll update the comment to match. A test should run Awake twice on the same prefab and confirm there is exactly one component and its hotfixName equals typeof(ItemListItem).Name.